In report tags, an empty quoted string (just two quote characters) is not treated as empty text. The unquoting helpers only strip quotes from strings longer than two characters, so `""` passes through unchanged, or goes to value conversion, and ends up as literal quotes. A user who writes `""` to mean an empty string should get empty text, consistently in both places where tag parameters are unquoted.

Two helpers strip one pair of surrounding quotes. BuildTrie returns a TRichString. TestSetAliases returns the unquoted text, or otherwise hands the token to ExcelFile.ConvertString. Both check `Length > 2` before looking at the first and last characters for ReportTag.StrQuote. So a two-character token made of two quotes never matches. BuildTrie returns it as is, and TestSetAliases sends it to ConvertString, which probably gives back the quotes or some converted value rather than an empty string. The doc comment on BuildTrie even describes this as intended, but the result is surprising for anyone writing `""` in a tag.

The fix is to relax both checks to `Length >= 2`. Then Substring(1, Length - 2) becomes Substring(1, 0), which yields empty text. I change both functions the same way so they keep agreeing, and I rewrite the BuildTrie comment to match. I still need to decide about a single quote character. With length 1 the length check fails, so it stays a literal in BuildTrie and still goes to conversion in TestSetAliases. That is right, because the first and last characters are the same quote and it must not count as a pair. Tests should pin down four cases: `""` gives empty text from both helpers; `"a"` gives `a`; a lone quote is left alone; and null still returns null.